Logging an exception that was created but never thrown makes JallelixLogger.Error throw instead of writing the entry, so the user's message and the exception details are lost. Error should always log such exceptions, with the missing target-site information simply left empty.

Right now JallelixLogger.Error builds its message with string.Format and passes ex.TargetSite.ToString() as the last argument. TargetSite is null for an exception that was never thrown, so the call fails with a NullReferenceException before anything reaches NLog. The existing comment already admits this. I want to pass ex.TargetSite itself. string.Format turns a null argument into an empty string, so the TargetSite line is written empty, and the code stays shorter than adding a null-conditional or a ternary. StackTrace and Source are already passed without ToString, so a null there is already handled the same way. Later in the method, the SqlException branch probably needs a look for similar dereferences. I'm also updating the comment to match.

The test points NLog at a MemoryTarget with a ${message} layout. It logs a freshly constructed InvalidOperationException and asserts that exactly one entry exists and that it contains "Message: brak miejsca". That pins down both that no exception escapes and that the entry is written.